Files the user picks to fax need names on the upload account that cannot clash with each other or with earlier uploads. The names must keep each file's extension so the service can tell its type. Later steps also need those names to prepare the fax.

The uploader works from the file list in FaxData. The conversion step later passes remote file names to prepareFax. So before any upload I need to build a remote name for each local file, in the same order, and clear the upload counter. Reusing the local file name is the obvious option, but it is risky. Two picked files from different folders can share a name, other uploads to the same account home could collide with them, and local names may hold characters the remote side handles poorly. A fresh GUID in the "N" form (no dashes) plus the extension from Path.GetExtension avoids all of that and keeps the type hint.

Edge cases: a file with no extension gets a bare GUID. A name with several dots keeps only the last extension. Each call gives new names, so a retry never overwrites a half-finished earlier upload. Resetting uploadedCount to 0 means a retry counts from the start.

I still need to check that the localFiles, remoteFiles and uploadedCount fields exist, that System.IO is imported, and that the upload path calls this before it sends anything. A test should check that remoteFiles has the same length as the file list, that each entry keeps its file's extension, that all names differ, and that the counter is zero.